Starting a stage in Endless mode does not play that stage's waves. WaveManager only assigns the chosen stage for Normal, so Endless runs whatever stage data was set before. An Endless run should play the selected stage's waves and show its loop count.

In WaveManager, setStageSata is set to currentStage only when GetGameMode() returns GameMode.Normal. Hard has its own branch: it uses hardStage when one is set and falls back to currentStage otherwise. Endless matches neither branch, so setStageSata keeps whatever was assigned earlier, which is probably stale data or none at all. That is why Endless does not play the selected stage. Endless's first loop is even, so it should behave like Normal. I'll change the Normal condition to "not Hard" instead of adding a separate Endless branch. That keeps the Hard special case the only exception, and any non-Hard mode added later defaults to currentStage. I'll also update the stale comment that described Endless leaving the value untouched.

The test clears story stage 0 in the base, picks the stage row, and sets GameMode.Endless directly, as the start check's Endless toggle would. Then it starts the game. It should check four things: the state reaches Game, "LoopCount: 0" appears on screen, enemies tagged "Enemy" show up within the wait, and no exceptions are logged.